The axis property bag now exposes its values (BaseValue, ScaleFactor, ForeColor, LabelColor) as overloaded methods: a parameterless getter and a one-argument setter. The axis code still reads them as properties, so it no longer compiles. It should read them through the getters and behave exactly as before.

Right now the axis reads Properties.BaseValue, Properties.ScaleFactor, Properties.ForeColor and Properties.LabelColor as plain members. It reads them in three places: the base-value lookup, GetScaleFactor, and InitializePens. Elsewhere the setters are already called in method form, for example ScaleFactor(Multiplier) and BaseValue(ReferenceVoltage). C# does not let a property and a method share a name in one type, so I can't keep the old property alongside the new setter. Every read has to become a parameterless call.

The meaning must stay the same. The base-value path still returns the stored value only when 0 < BaseValue(). Otherwise it falls through to the BaseValueGetter check. InitializePens calls ForeColor() twice, once for the pen and once for the tic brush. That is fine as long as the getter has no side effects, which I should confirm. Call sites in other classes need the same treatment. That includes the grid's MinorPenColor and MajorPenColor, GetAxisColor, and the auto-scale multiplier code, and I still need to sweep for any remaining reads.

A test should check three things. A value stored with ScaleFactor(x) comes back from GetScaleFactor. A positive BaseValue wins over BaseValueGetter, and a non-positive one defers to it. The pens and brushes pick up the configured fore and label colours.